The generated program class and its sibling programs carry noise that gets in the way of reading and reviewing them. The zero-suppression and edit calls pass their fill bytes with explicit byte casts on small literals such as 90 and 46, and many short paragraph methods declare a local copy of the storage buffer that they never use. We want these sources cleaned up so they read plainly and stop drawing warnings from the IDE analyzers. The edited totals and all paragraph control flow must stay byte-for-byte and step-for-step the same as today.

Each total in this class follows the same pattern. A numeric field is converted into workBuffer by cnvMF88TH, an edit mask is placed at offset 23029 by ip, and MVEDZR edits eight digits into that spot with zero suppression. The suppressed positions are filled with byte 90, the 'Z'. The result is then copied to 25736 by hz, followed by hr. The fill byte is written as (byte)90 in all five calls. The sibling programs do the same thing with (byte)46 in MvsmNotNumber. Those casts add nothing. 90 and 46 are compile-time int constants inside the byte range, so C# converts them implicitly if the parameter is a byte. If the parameter is an int, the cast is pointless anyway. Either way, the bare literal gives the same value at the call site.

One edge case needs checking before I drop the casts. If MVEDZR or MvsmNotNumber has overloads that differ only in whether the last parameter is byte or int, the bare literal would bind to the int overload and could change behavior. I need to look at the runtime's declarations of both methods and confirm there is only a single candidate. I am leaving the (byte)flags and (byte)sign casts in MvsmSetSign alone. Those are int variables, not constants, so the cast is really needed there.

The second kind of noise is the line byte[] area = s; at the top of bg, bh, bk, bn, bp, bq, br, bs, bu and bv. None of these bodies touch area. They read a saved exit-state field such as __VPA03C6A120, __VPA03C034D4 or __VPA03937538. If that field is nonzero, they store it in __SSS and return. Otherwise they fall through to the next paragraph, or they just return the next paragraph's result, as bh returning bi() does. bq only sets __SSS to 0 and returns -1. The local is a leftover of a uniform method prologue. Analyzers flag it as an unused assignment, and it suggests the method works on storage when it does not. Deleting it cannot change behavior, because reading the field s has no side effects.

I am keeping this to deletions rather than reshaping anything. I could collapse the pass-through paragraphs, or inline the exit-state checks. But the paragraph methods and their 0 / -1 return rule are what the PERFORM logic depends on, and the comments in bg and bp spell out that contract. The same goes for the edit calls. Each sequence of ip, MVEDZR, hz and hr has to run in that order, because each MVEDZR overwrites the mask at 23029. I will leave that ordering and every offset exactly as it is.

Other files need the same treatment. The sibling programs have the matching MvsmNotNumber casts, and further programs probably have the same unused area locals and literal casts. I should sweep for both patterns across the project so the cleanup is consistent. In each method, I need to confirm that area really is unused in the parts of the body I have not read closely, especially bg, bp, br and bu.

A test should pin down the edited output. For known values at 23872, 23888, 23896 and 23904, and at the first total's source, the bytes at 25736 after each edit should match what the program produces now, including the 'Z'-filled leading positions. For the sibling programs, the byte 46 should land at the same offset inside the target as it does now. For the paragraphs, I should run a PERFORM path with the saved exit-state fields set to nonzero and one with them at zero. In each case the return values and __SSS should match the current results.